Transport money rewards come out wrong. The robbery cut and the post-robbery payout throw away everything under each full 100 before applying the percentage. So 250 pays only 168 after one robbery, and amounts below 100 pay nothing. Money should be a true percentage, rounded down.

Today MTransportData works out money amounts as stackCount / 100 * 17 for the robber's take. For the reduced payout it uses iRewardCount / 100 times 84, 68 or 50, depending on how many robberies happened. Because these are integer operations, the division truncates before the multiply. With 250, one robbery leaves 2 * 84 = 168 instead of 210, and the robber gets 34 instead of 42. Anything under 100 gives 0. I'm changing the order to multiply first and divide by 100 after. That keeps integer arithmetic and rounds down only once, at the end. I'm not moving to floating point, because rounding down is the wanted behaviour and integers give it exactly. Multiplying first makes a larger intermediate value. Since the factor is at most 84, that is probably fine for realistic counts, but it's worth checking the operand types. The case-0 and item paths stay as they are.

The UI test in UITransportUnitTests encodes the old numbers and needs updating. With 250, SetTransportReward after one robbery should show 210. SetRobberyReward should show 42, which is 17% of 250 (42.5) rounded down. The item expectations of 11, 3, 6 and 7 and the hidden fourth frame remain unchanged. A sub-100 case would also be worth adding to the test.